In AddRecordsFromHistoricalData, the local variable that holds the value written into every OHLC and Close field of each historical row has a one-letter name, `d`. That makes the loop harder to read than it needs to be. Rename it to something that says what it holds. Behaviour must not change: the same values go into the same rows and fields.

Today the method starts `d` at 100. On each pass through the loop it appends a row from `_inputSource`, picked by `_position` modulo the source count. It then sets `d` to 200 when `i == recordCount / 2` and back to 100 otherwise. Finally it writes `d` into Open, High, Low, Close and Close1 through Close4 of `_historicalDataSource[i]`. The name `d` hides that this is the single price stamped on every field. I'm renaming it to `price` throughout. This is a pure rename inside one method, so the control flow, the half-way spike to 200 and the field writes all stay as they are.

I'm not touching the things the comments already call out. The writes index by `i` rather than the appended row. The Row objects are shared with the source list. The `IList` cast and the modulo need a non-empty source. Changing any of those would alter behaviour, and that is outside a readability change. Since `d` is local, nothing else needs updating. No new test is needed. Any existing coverage that checks the written values, such as the 200 at `recordCount / 2` and 100 elsewhere, should keep passing as is.